The adapter code in the Android project has casts that do nothing. They cast a value to the type it already has, for example after a generic FindViewById or an `as` conversion. This is noise that hides the casts that really matter. Remove these redundant casts without changing behaviour.

In the workhours summary adapter's GetView, the row layout comes from v.FindViewById<LinearLayout>(Resource.Id.nameLayout) and is then wrapped in (View). The name view comes from v.FindViewById<MidaToTextView>(Resource.Id.name) and is then wrapped in (MidaToTextView). The generic FindViewById already returns the requested type. LinearLayout assigns to View implicitly, and the MidaToTextView cast is an identity conversion. Both casts are dead weight, so I drop them and keep the declared types. The compiled behaviour should be identical.

The same pattern shows up in the safe job analysis adapter's checked handler. There, (sender as CheckBox) is cast to CheckBox again, and grandParent, already a LinearLayout from `as`, is cast again. I strip those too and leave the `as` conversions, so null semantics stay as they are. The comment there warns that a different layout would break the cast, and that assumption is untouched. Other adapters probably have more of the same and still need a look. No new test is needed. Building cleanly and rows rendering and clicking as before are enough.